Across the WebStudio codebase, events are given an empty default handler so they can be raised without a null check. Those default lambdas name their parameters param0 and param1 (or param1 and param2 in at least one place). The names say nothing and don't match the sender/e convention used everywhere else in .NET event handling. We want these lambdas to use the conventional parameter names throughout, so the code reads consistently and looks like ordinary hand-written C#. Behavior should not change.

In the FTP server view-model file, StartServerCompleted, RestartServerCompleted and StopServerCompleted each start with an empty handler whose lambda takes param0 and param1. So does CanExecuteChanged on StartCommand, StopCommand and RestartCommand. The bodies are empty and the parameters are never read, so the names only matter for readability. They are unclear and inconsistent with the (sender, e) form that EventHandler signatures and most handlers use. I rename them to sender and e in place. I'm not switching to discards or dropping the initializer in favor of null-conditional invocation. The doc comment explicitly relies on the empty default so raisers need no null check, and changing that would alter semantics rather than just tidy names.

The same pattern recurs in many other files. These include the TaskManager commands and view models, the ScriptRunnerSQS and DSServer ApplyCommand, the HtmlBuilder view, FolderModel, the UserAccount view models, the debug view's private event fields, the file property dialog, and a ScriptCall command that used param1/param2. All of them need the same rename, and I'll search the project for any remaining param0/param1 lambdas. Handlers such as EventHandler<EventArgs<bool>> and PropertyChangedEventHandler take the same two-parameter shape, so the rename fits there too. There is no behavior to test. A build is enough, plus a quick check that raising any of these events with no subscribers still doesn't throw.